The scene-building code assembles GameObjects by hand in several places, including the spawner with its Cache and InUse children. Each file re-creates the same parenting, component-adding and inactive-until-filled steps. That makes every builder longer and easy to get subtly inconsistent. They should all share one way of making objects and children.

BuildSpawner currently does everything itself. It creates a "Spawner" GameObject, deactivates it, adds the Spawner component, makes "Cache" and "InUse" objects and parents their transforms under it, fills caches, then activates it. Other builders already go through the Builder helpers, and this file is one of the spots that still duplicates that logic. So I want it to use Builder.Make for the root and Builder.Child for the two storage children. Bosses and Stage keep private Behaviour/Part helpers for the same kind of thing, and those move into Builder as well.

The risky part is activation order. The hand-written code relies on the object being inactive before the component is added, and the spawner fields must be set before any Awake or OnEnable runs. Other callers of Builder.Make activate the result themselves with SetActive(true), so it probably returns the object inactive. I still need to confirm that, and also that passing null as the parent leaves it at the scene root. A test should check that the spawner is a root object, that cacheStorage and inUseStorage are direct children named "Cache" and "InUse", and that the caches list is in place by the time the spawner becomes active.